The database reverse-engineering providers (MySQL, Oracle, PostgreSQL and others) no longer work against the current ECO persistence assemblies. They refer to database engine settings by names that have been renamed. They also insist on loading the persistence mapper from one exact assembly version and public key, so any newer or rebuilt mapper assembly fails to load. Reverse engineering should work with whatever mapper assembly version is installed, using the current engine names.

The MySQL provider's CreatePersistenceMapper appends a hard-coded ", Version=7.2.0.16107, Culture=neutral, PublicKeyToken=46a833be9e90de8c" to PMapperAssembly before calling Activator.CreateInstance. Any other build of the mapper assembly therefore can't be resolved. The Oracle provider and two other providers do the same. I'll pass PMapperAssembly as-is so the runtime binds to the available version. I could move the version into configuration instead, but that only moves the brittleness somewhere else. If PMapperAssembly is a simple name, loading probably depends on normal probing, so the assembly has to be deployable next to the tool. That needs a check. The "as PersistenceMapperAdo2" cast still gives null on a type mismatch, and callers should be checked for that.

InitPersistenceMapper uses DataBaseEngine.MYSQL, and the other providers have similar mismatches. I'm moving to the current enum names: MySql5Mys here, OracleClient, and PostgreSQL. One provider file also imports Eco.Gui, which I'm dropping. Separately, the foreign-key query joins on "tc.constraint_name" while the alias is TC. I'll make the case consistent, because MySQL can treat alias names as case-sensitive depending on configuration. A test should create a mapper for each provider without any version-specific assembly present. It should also reverse a MySQL schema with foreign keys and check that the referenced tables and columns come back.